The buff handler file no longer builds. The trigger type that `BuffData.TriggerType` carries is now expressed through the shared trigger-type enum. This file still compares against the old buff-specific `UnitState` value in several places, and the project's call sites are being aligned with updated signatures at the same time.

The file needs to compile against the current trigger type and behave exactly as before for unit-state buffs. That covers shield breaking, the legacy iron-wall damage reduction, and refreshing stacked buffs. Buffs tied to a unit's own state must not silently change target or stacking behaviour.

In this file the `UnitState` check decides four things:
- `BreakShield` picks `buffData.Unit` instead of `buffData.TargetUnit` as the shield holder.
- The legacy iron-wall passive path calls `DamageReduce` on the holder's own battle data and updates the buff state.
- When a stacking buff with `IsReuse` is re-applied, it is reactivated and refreshed; this happens in two places, one on the existing entry and one on the incoming `buffData`.
- An existing unit-state buff that is not yet triggered makes the add return 0.

Each of these compares `TriggerType` against `BuffTriggerType.UnitState`. Now that `TriggerType` is typed by `MethodTriggerType`, C# will not compare values from two different enums, so every one of these comparisons stops compiling.

I'll switch each comparison to `MethodTriggerType.UnitState`. I could cast both sides to int, or keep a conversion between the two enums. Either would quietly depend on the numeric values lining up, and it would leave two sources of truth for what "unit state" means. Using the enum the field actually has keeps the checks type-checked. I still need to confirm that config loading maps the old unit-state trigger onto this value, so existing buffs land on the same branch. The other edits to default parameters and named arguments elsewhere are separate compile fixes and don't affect this file's logic.

Tests should cover each branch:
- A unit-state shield-break buff breaks the holder's shield, while other trigger types hit the target.
- The old iron-wall config still applies `DamageReduce` to the holder.
- Re-adding an `IsReuse` unit-state buff refreshes it, on both add paths.
- An untriggered unit-state buff that already exists returns 0 without changing its timer.